The favourites tab has two gaps in its tests. First, the date picker is never tested: moving the start time past the end should reload the favourite car parks once, showing a fresh list with the same entry and no duplicate server request. Second, the distance check on the map's mini card depends on the machine's culture. It should expect the French text "1,3 km" that users actually see.

The map test checks `DistanceFromParking` against an interpolated `$"{1.3} km"`. That string is formatted with whatever culture the test runner uses, so it matches the app's output only by chance. The other test files are moving to fixed French expectations, such as the booking dates now formatted with fr-FR and the hours given as "00:00". I'll do the same here and write "1,3 km" literally, because that string is what the user sees.

For favourites, `HeartAddsTheCarParkToTheFavouritesTab` currently goes straight from checking that the list holds car park "3" to opening its details. I want it to also cover the picker. Picking Sunday as a start date (the `false` argument to `Pick`, probably meaning the start rather than the end) should push the start past the end. That should trigger a reload. I'll record the current `Favorites` reference and the `FavoriteCalls()` count before picking. Then I'll wait until `Favorites` is a different object and `IsBusy` is false.

One reload could mask a second request that fires slightly later, for example when the picker also corrects the end date and each change reloads on its own. So I'll wait a short moment after the reload. Then I'll assert that the list still has one entry and that exactly one more call reached the server.

The rest of the test, opening the details and removing the favourite with the heart, stays as it is. I'll also update the doc comment to describe the reload.